The line parser relies on passing an empty character array to TrimEnd and TrimStart so that whitespace gets trimmed. This works, but it reads as if nothing would be trimmed, and the comment has to explain the trick. Please make the trimming of lines, variable names and method names plainly whitespace trimming, with parsing behaviour left exactly as it is today.

In the constructor, the line is trimmed at the end and then at the start, each time with an explicit empty char array. The difference in length between the two trimmed strings becomes the indent passed to SetIndent. The Assign and Call branches do the same with TrimEnd(new char[] { }) on the variable name before the equals sign and on the method name before the bracket. In .NET, an empty or null trim set means "trim whitespace", so the result is already correct. The code just states it indirectly, and a reader could take it for a no-op. The parameterless TrimEnd() and TrimStart() trim the same set of whitespace characters, so I can switch to them without any change in behaviour. That is cleaner than writing out an explicit list such as space and tab, which would stop trimming other whitespace and change the indent count.

The comment about the empty array no longer applies and needs rewording. The comment about a leading tab counting as one space of indent still holds. The method name in the Assign branch already uses Trim(), so it needs no change. A test should pin down a few things. Trailing whitespace is dropped. Leading tabs and spaces each count as one indent unit. Names such as "x = foo(" and "foo (" come out as "x" and "foo" with no trailing space.